The record-decoding code casts the literal 0x14 to Int32 where it passes the 20-byte field length for the name and remark. The cast adds noise and does nothing. Remove these redundant casts so the code reads cleanly, and keep the decoding behaviour exactly the same.

In the record decoder, msg.Name and garravex.Remark are each read with EncodeDecodeBase.DecodeBuf(listBuf, ref nPos, (Int32)0x14). The result is converted with Encoding.Default, then trimmed and stripped of NULs. The literal 0x14 is already an int in C#, so the cast is redundant. Dropping it keeps the same 20-byte length and the same advance of nPos. I'll check that DecodeBuf has no overload taking a different integer type that a bare literal would bind to differently. If the parameter is Int32, nothing changes.

This is part of a wider pass that strips no-op casts. The related protection-check code drops (double) on sysSet.PrtRange and on the result of SystemUnit.ToBaseValue. There the operands probably already promote to double. The trim and NUL-removal order and the 68-byte fixed-part logic stay as they are. A test should decode a known record buffer and confirm that Name, Remark and the final nPos match what the current code produces.